On the FrmCmp02 screen, several lists come back empty or crash, on both the AdminPAQ backend and the other backend. Affected are the processes table, the starting production-order combo (CmbOrdProdIni) and the warehouse loop. The code asks the DataSet returned by ICLSdevuelveDTS.DevuelveDTS for tables named "CatProcesos", "CmbOrdenProd" and "catalmacen", and those names apparently don't match what comes back. The form needs to load these lists no matter what the returned table is called, so users can pick orders and warehouses again.

In the form's load path, the code calls ICLSdevuelveDTS.DevuelveDTS three times and pulls a DataTable out of the resulting DataSet by name. It reads "CatProcesos" into dttProcesos. It reads "CmbOrdenProd" as the DataSource of CmbOrdProdIni, in both the AdminPAQ branch and the other branch. It reads "catalmacen" into dttAlmacen, again in both branches. The queries themselves look reasonable, and the trouble is in how the result is read back. If the DataSet's table doesn't carry one of those names, the DataTableCollection indexer returns Nothing. The combo then binds to nothing, and the For Each over dttAlmacen.Rows throws a null reference.

I don't think DevuelveDTS names its tables after these captions. The companion edits elsewhere in the same partial class switch from .Tables(1) to .Tables(0). That suggests the helper hands back a single table at position 0, probably under a generic name. The fourth argument that some calls pass (150 here, and other values elsewhere) doesn't appear to set a table name these lookups could rely on, though what that argument does is still unclear and I'd want to check the helper before leaning on it.

The fix is to read the first table by position on every one of these calls. I prefer that over renaming tables inside DevuelveDTS. Other screens probably call the same helper and may depend on its current naming, and threading a name through would mean a signature change for little gain. Reading by position also keeps this form independent of whatever label the helper happens to use. The SQL, the backend-specific expressions (IIF and .F. against CASE and 0), and the cnombrea01 alias stay exactly as they are. Only the way the table is read changes.

There is one edge case to note. If DevuelveDTS ever returns a DataSet with no tables at all, for example after a swallowed query error, indexing by position throws an IndexOutOfRangeException instead of quietly yielding Nothing. For the warehouse loop that is no worse than today's null reference. For the combo it turns a silent blank into a visible error, which I consider acceptable. I'll probably still check how the helper behaves on failure. A query that succeeds with zero rows should still produce an empty table at index 0, so an empty warehouse list or order list stays harmless.

Other code in this file still needs a look. The "Procesos Maquilas" section and anything else between these calls may use the same name-based indexing, and they should be made consistent. I should also check whether anything downstream depends on dttProcesos.TableName or the combo's table name, for example a DataMember or a lookup by name. Changing how the table is fetched doesn't rename it, but such code would already have been broken.

A test should open the form under each value of OdbConnection.sTipoSistema and confirm a few things. CmbOrdProdIni should be populated with the "orden+folio->tipodoc[_serie]" display text. dttProcesos should be non-null. The warehouse loop should run over the rows with cidalmacen above 0 without throwing. A second case worth pinning is an empty result, which should leave the combo empty and the loop skipped rather than crash.